The player logic in the garlic game core is full of bare numbers. Tetrimino types appear as 0 to 6, "no piece" as -1, game-over reasons as 2 or 3, and the spawn orientation as 0. Reading the hold, spawn, spin-attack and spin-score code means remembering that 2 is the T piece, that 3 is a block-out and so on. That makes review hard and mistakes easy. The code should say what it means through the project's shared named values for these concepts, with game behaviour staying exactly as it is today.

Right now the player class stores piece identities and states as raw integers. The hold slot tetriMinoInHold_ starts at -1 and is reset to -1 in the reset routine. curPiece_.type_ is set to -1 when a piece is skipped or after a block-out, and checked against -1 when the current piece is fetched. CreateNextPiece seeds nextType with -1. Both spawn paths set curPiece_.face_ to 0. The block-out check calls gamePlay_.GameOver(3). The four switch statements that compute spin attack and spin score group cases 0, 1, 3, 4, 5 and 6 under the generic spin settings and give case 2 the T-spin settings.

The numbers are correct, but nothing in them says which piece or reason they stand for. The switch statements show the problem most clearly. The only thing marking the T-spin branch as the T piece is the bare "case 2", and a reader has to know the ordering O, I, T, L, J, S, Z to check that the other branch covers every other piece. The magic numbers are the whole problem, and there is no behaviour bug to fix here.

I will use the named constants the partial garlic class already shares with its other parts: TetriminoType_None and TetriminoType_O through TetriminoType_Z, FaceType_North, and GameOver_BlockOut. They must keep the exact values of the literals they replace, or the meaning of stored state and switch branches would change. I am not turning these into a C# enum. The fields, including type_ and face_, and the method signatures such as GetTetriminoInBag, GameOver and GetTetriMino, all traffic in int. Renderer code compares type >= 0 and checks colour ranges numerically. An enum would force casts across all of that and grow a readability cleanup into an API change. Integer constants slot in with no change in behaviour, and because they are const values they stay legal as switch case labels.

Some details need care. -1 means "none" for both the hold slot and the current piece, so both get TetriminoType_None. The renderer's type >= 0 test still relies on None being negative. The case lists must map one to one: 0 is O, 1 is I, 3 is L, 4 is J, 5 is S, 6 is Z, and 2 is T. Swapping any of them would quietly move a piece between score tables. GameOver(3) is the spawn-overlap case, so it becomes BlockOut. The lock-out call sites elsewhere use 2 and should become GameOver_LockOut.

The same sweep belongs in the sibling files of this partial class. That covers the TetriMino and TetriMinos arrays and loops sized 4, which become Tetri or FaceType_Count depending on whether they count minos or faces. It covers the sticky bit flags, the rotation wraparound between face 3 and 0, the hold checks against -1, and the lock-out game-over calls. In the front-end renderer, the -1 placeholders and face 0 arguments change, and the colour bounds check of 1 to 7 becomes MinoColor_Yellow to MinoColor_Red. I still need to confirm that each of those constants is actually defined with the expected value before relying on it.

Since nothing should change in behaviour, tests should pin down the current numbers. TetriminoType_None should equal -1 and TetriminoType_T should equal 2. A T-spin should still draw its attack and score from the T-spin settings, while the other six pieces use the generic spin settings. A blocked spawn should still report a block-out and clear the current piece. A fresh or reset player should report an empty hold. Spawning and holding should leave the face at north.